The Mechatronics link code has redundant casts scattered through it: `this as Window` passed to the task dialog helper, `as ComponentTag` on occurrence tags, and an explicit cast of the project to `Application`. These clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In the link-failure handling, when linking fails with a generic error or with `FailToLinkMechatronicsProject_FileAlreadyLinked`, the code builds a variable dictionary and calls `TaskDialogUtils.ShowTaskDialog(this as Window, ...)`. The enclosing class is probably already a `Window`, so the `as` cast is a no-op and can never give null here. The same pattern shows up elsewhere: `Tag as ComponentTag` where `Tag` is probably already typed as `ComponentTag`, and `(Application)mtPrj` where `mtPrj` probably already has that type. I'll simply pass `this` and drop the casts.

The risk is that a cast quietly mattered, for example by choosing a different `ShowTaskDialog` overload or converting to a different type. If the receiver types don't match exactly, the compiler will catch that, so I should confirm the build succeeds and that the overload resolution stays the same. Both dialog types still get the same `varDict` keys. I don't need new tests, but a quick check that the link-failure dialogs still appear is worthwhile.